Several test fixtures set up their environment the same way, each with its own copy of the code. They prepare empty orders from the orders schema, build the sample server database as the customer's local database, and delete that database and its -wal/-shm files afterwards. The copies have already drifted apart. The wanted outcome is one shared preparation that every fixture, including this one, uses alike.

In this fixture's SetUp, I point Global.DataLocation at the temporary dir and call Orders.Init(dir). I then load CSDataSetV21.xsd from the test directory into a fresh AuftragsDataset. Next I add an Auftragserweiterungen table with the AuftragsID, ErweiterungsName and ErweiterungsWert columns to AuftragserweiterungenDataset. Then I build the .mdb under ApplicationData\winCOMELEO\winCOMELEO via ServerDatabase.Build. TearDown disconnects and deletes the .mdb plus its -wal and -shm files. Nearly the same lines appear in the other fixtures, and some already differ. A few create a new AuftragserweiterungenDataset first and this one does not. One adds only the AuftragsID column.

I'm moving these three steps into a small internal static class that all fixtures call: opening orders, building the database and returning its path, and disconnecting then deleting the files. The steps that really differ stay in each fixture: language array entries, settings, registry writes, and the extra rows one fixture inserts through a JetConnection. This fixture keeps its own settings and Database.Connect call. The helper follows this fixture's form and does not recreate AuftragserweiterungenDataset. I should check that Orders.Init leaves that dataset in a usable state, because the fixtures that recreated it will now rely on that. The fixture that added only AuftragsID will now get all three columns. Its tests need a rerun to confirm nothing depended on the narrower table. Each fixture should still pass unchanged, and a fixture should find no leftover .mdb files after TearDown.